The object-request vocabulary shared by client and server is misleading. Single-object names such as User, Group, Task and RemoteServer are used for requests that return collections. The component kinds the request dispatcher routes to the component lookup do not line up with the component sets the components manager actually serves. And a filter called ByConfigurationAndValue in fact applies no filter at all. I want ObjectType and ObjectFilterType names that say which set is returned and how it is filtered, with every caller updated to them, so requests reach the component sets they name.

Today the top-level dispatch switches on ObjectType. RemoteServer goes to GetServerDirectRemoteServers. A block of labels goes to GetComponentsAndConfigurations: PowerQualityDevice, PowerQualityMachine, GeneralPurposeComponent, ConnectionPoint, LoadSide, CTSide and PTSide. User, Group and Task go to GetUsers, GetGroups and GetTasksConfigurations, and Export throws NotSupportedException. GetComponentsAndConfigurations then switches on ObjectFilterType. HasConfigurationParam maps to GetComponentsWithExistingConfiguration, HasConfigurationParamWithValue maps to GetComponentsWithExistingConfigurationAndValue, and ByConfigurationAndValue maps to plain GetComponents, which does no configuration filtering.

The core problem is a mismatch. The component labels this dispatcher accepts are not the ones the components manager's GetComponents switches on. That switch handles PhysicalComponent, VirtualComponent, PhysicalAndVirtualComponent, RemoteComponent, AllComponent, ComponentsFilter and ValidateLocation, and it throws NotSupportedException otherwise. So a request for an actual component set is probably rejected at the dispatcher's default branch. A type the dispatcher does accept, such as LoadSide, would fall through to the manager's exception. The filter names compound the confusion, because ByConfigurationAndValue reads like the strictest filter but is the unfiltered one.

I am renaming rather than adding translation tables between two vocabularies, because one shared enum should describe one thing. The names become physicalComponents, RemoteComponents, AllComponents, VirtualComponents, PhysicalAndVirtualComponents, SelectedComponents (for the GUID-list case) and AllComponentsWithCoordinates (for what ValidateLocation actually produced). The other types become DirectlyConnectedRemoteServers, Users, Groups and Tasks. The filters become ConfigurationOnly, ConfigurationAndValue and NoFilter, each mapping to the same manager method as before. The dispatcher's component block will then list exactly the seven types the manager's switch handles, so both switches agree. The lowercase start of physicalComponents is inconsistent with the rest, but I keep it as the enum spells it so the references compile.

Other places must change with it. The response and forwarded-request records in GetServerDirectRemoteServers use the remote-server type. The all-remote-servers path also labels its reply that way, and its comment must name the new member. The components manager's switch and its comments about ComponentsFilter become SelectedComponents. The task request and response records use Tasks. On the client, the users/groups fetch in the core module and the setup module's single-user and single-group lookups use Users and Groups. The enum definitions themselves and any remaining references in files I have not gone through still need a pass, and the build will flag them.

One edge case is wire compatibility. Records are forwarded to remote servers that may run an older build. If ObjectType and ObjectFilterType travel as integer values, renaming without reordering keeps them compatible. If they travel as names, mixed versions break, so the serializer needs a look. The all-remote-servers reply is labelled with the directly-connected type even though a different set was requested. I am only renaming that label here, not changing what it carries. Export and the default branch keep throwing NotSupportedException.

Tests should pin down routing. Each of the seven component types should reach GetComponentsAndConfigurations and then a real manager branch rather than the NotSupportedException one. SelectedComponents should return only the listed, resolvable GUIDs. ConfigurationOnly, ConfigurationAndValue and NoFilter should each call their corresponding manager method. Users, Groups and Tasks should dispatch to their handlers and echo the same type in the response record. A forwarded remote-server request should carry DirectlyConnectedRemoteServers.